Pasting into the status box from its right-click menu ignores the box's 100-character limit, so an over-long status goes to buddies. A menu paste should stop at the limit, as typing does. It should also leave a read-only box alone and keep Undo working.

Today the paste handler in TextBoxPlus builds a new string from the clipboard text. It inserts it at the caret, or splices it over the selection, and then assigns the result to Text. Assigning Text bypasses MaxLength, puts text into a ReadOnly box, and probably wipes the undo history. So I will check ReadOnly first and return early. I will work out the room left as MaxLength minus the text that stays, which is TextLength minus SelectionLength. I will clamp that room at zero, cut the clipboard text to fit, and hand it to the box's own Paste. That keeps Undo and still puts the caret back at the old start.

The buddy-page test should paste 120 characters through MenuItems[4] on txtStatus and press btnStatusOK. It should then check that bob's status message carries exactly 100 characters.